Large back-wall fixtures placed through the external facility placement API keep their reserved volume forever unless the calling plug-in releases it. Callers that never release leak claims across days, so later requests in the same facility lose spots that are actually free. Reservations should end when the round resets.

Today FacilityFeaturePlacementApi reserves the fixture volume and hands the external caller a FixtureReservationHandle. The comments say the caller owns release on despawn or session cleanup. Nothing in the round lifecycle drops those claims, so any caller that forgets leaves them in FixtureReservationRegistry. On a later day in the same facility, a request for the same fixture is then pushed elsewhere or fails. I will not rely on every plug-in to clean up. Instead I will add an internal Clear to the registry and call it from the shared contract reset path next to the other ResetRunState calls. The ids keep counting after a clear, so a stale handle from an earlier round releases nothing. The API's summary and inline comments then need to say that the round reset drops the reservation and that the caller gets no handle.

A test should place a fixture and let the ship leave and return to orbit. It should then route and land again and request the same dimensions under a different label. The placement should succeed at the identical position. The finally block should release both labels, and the route-and-land steps should be factored into a helper.